The UI test harness struggles with two kinds of modal windows. When a test fails, forms closing at teardown can open a window of their own, such as the trial notice. Nothing answers that window, so it holds the UI thread and the run stalls until the harness times out. Under Mono, file dialogs are answered the moment they appear, and an Open pressed that early blocks the dialog. The harness should close every modal window at teardown so a failed test ends cleanly, and it should give file dialogs time to show their folder before answering.

Today `AnswerModal` keeps an `answered` set and answers each visible modal form on the first timer tick that sees it. When `Run` finishes, it disposes the timer first and then disposes every open form. Disposing a form can open a new modal window, such as the trial notice. Because the timer is already gone, nothing answers that window, the UI thread sits in its modal loop, and `done` is never set until the wait times out. The first-tick rule is also too eager for Mono's file dialog. It has not finished showing its folder, and an Open sent that soon leaves it stuck.

For teardown I will dispose the timer only after the open forms are disposed, so windows that appear while forms close still get answered. I will also clear the `answers` queue first. Any window that pops up then takes the default answer, DialogResult.Cancel, instead of consuming an answer a failed test never used. For the delay, a plain set can only record "answered or not". I will replace it with a dictionary that counts the ticks each visible modal form has been seen for. Forms that are no longer visible are still dropped on each tick, as before. A form is answered when its count equals the threshold. Ordinary forms keep threshold 0, so they behave as they do now. Forms whose type is declared inside `CommonDialog` wait 20 ticks, which the comment puts at about a second. I use the declaring type because Mono's dialog forms are probably nested types of `CommonDialog`; I still need to confirm that for every file dialog used.

Tests should check two things. A file dialog given an answer still receives it and appears in `Shown`. A failing test whose teardown opens the trial notice ends with its own failure, not a timeout.